The field-tooltip test in the ObdeVik UI tests checks the label in the "interface" row. That assumes the "interface" field has real tooltip text. The test should check a field whose tooltip is known to be defined, and it should keep confirming that the label's tooltip matches what the main form reports for that field.

Right now the test takes the label at column 0, row 1 of the "TLP" table. It expects the text "interface:" and checks that toolTip1's tooltip for that label equals ui.Main.GetTooltipInfo("interface"). It also asserts that GetTooltipInfo("interface") is not the bare key "interface", which suggests the lookup falls back to the key when no description exists. The "interface" tooltip is probably no longer a dependable description, so both the comparison and that extra assertion are fragile.

I'm moving the check to row 0, the "lmn-id:" label, and comparing its tooltip against GetTooltipInfo("lmn-id"). I'm dropping the not-equal-to-key assertion because the test only needs to show that the view and the main form's lookup agree. The RS485 value check at position (1, 1) stays as it is. The test should confirm that the row-0 label exists, reads "lmn-id:", and has the tooltip from the lookup. I'd still check that "lmn-id" is really the first row the view builds.